Two amplification bugs make forged and enchanted gear come out wrong. On a superior forging, a sword's health-regen and mana-regen bonuses do not end up matching its other bonuses after the raise, even though every existing bonus should go up by the same amount. Amplifying a creature-type enchantment such as +40% against rats turns it into a rounded whole number instead of a modest fractional gain, which breaks balance and the Manatite cost of the next amplify. Both should follow the intended rules, backed by tests.

The amplify routine in ItemAttributeModifier walks each stat and adds the amplifier to any that are non-zero. It has a "Recuperation" block that adds the amplifier to modHealthRegen and modManaRegen. A superior forging should give every bonus the same increase, but regen does not finish level with modSTR. My reading is that regen is probably already raised in another part of the same method, so this block raises it a second time. That needs checking before I delete the block. Once only one increment is left, regen should move in step with modSTR.

The creature-type loop is a different problem. It sets modMonsterTypeMult[i] to Mathf.RoundToInt(mult + amplifier). That treats a fractional multiplier like a flat stat and then rounds it, so a 0.4 bonus with an amplifier of 2 becomes a whole number. These multipliers are fractions, so I'll add amplifier / 10f and drop the rounding. 0.4 then becomes 0.6. I'm not clamping the result or rounding it to a fixed step. Float sums like 0.4 + 0.2 are not exact, so the test should compare with a tolerance.

For tests, I'll forge a short sword at Brew 99 with a fixed random seed that rolls superior. I'll set STR, health regen and mana regen all to 1, then assert the item is superior, modSTR lands in a sane range, and both regen values equal modSTR. For the enchantment, I'll put +40% against Rat on chain mail and assess the cost, which is 2 (Ceil of 0.4 × 3, if cost follows that formula). After amplifying I'll assert 0.6 within tolerance, a next amplify cost still of 2, and 8 of the 10 Manatite left.